The scene setup still carries stopgap code that forces the choice screen's OK button and the settings screen's sound, music, notification, miner and close buttons on. It was only meant to last until the shared fix for issue 14 (GameObject references that nothing switches on) landed. That fix should now handle these buttons, so the stopgap should go.

Right now, in the loop that sets up the choice screen `m`, I set each button's sprite names, turn `m.okButton` on, and then hide `m.gameObject` until settings or a new look opens it. After that, a second loop goes over every `SettingsScreen` whose `soundButton` is not `activeSelf`. It turns on `soundButton`, `musicButton`, `notificationButton`, `minerButton` and `closeButton`. Both carry the same comment: they stay only until the lead's issue 14 fix lands. With that general handling in place, these hand-picked activations are redundant, and they hide whether the general fix really covers these objects. So I delete them instead of keeping a guarded copy. The sprite setup and the hiding of `m.gameObject` stay as they are.

The mine gate dialog workaround in the neighbouring setup goes at the same time. I still need to check that the issue 14 handling reaches all six of these objects, including on settings screens where `soundButton` is already on. A test should build the scene and assert three things: `okButton` and the five settings buttons end up `activeSelf`, the choice screen's own object is still inactive, and the sprite names are unchanged.